When destination devices are exported to the Excel XML report, a device whose model name or host name contains characters such as &, < or > produces a file that Excel can't open, or whose rows are garbled. Users name devices freely, so the export should always produce a valid spreadsheet and show those names exactly as they are entered.

The export loop over WizardParams.DestinationDevices builds SpreadsheetML by hand with a StringBuilder. It drops each value straight into a Cell/Data element with AppendFormat. ModelName and HostName are user- or device-supplied text. An ampersand or a less-than sign in either one becomes raw markup, so the whole document stops being well-formed XML. I plan to wrap both values in SecurityElement.Escape, which turns <, >, &, " and ' into XML entities. That needs a using for System.Security. For a null input it probably returns null, and AppendFormat writes that as an empty string, so missing names still produce an empty cell.

I'm not rewriting the exporter around XmlWriter. That would restructure every row and header for a fix that is really about two fields, and the per-value escape keeps the current formatting style. The IP address is probably limited to digits, dots and colons. The localized result and reason strings probably still need a look for the same characters. A test should export a device named something like "A&B <test>" and check two things: the output parses as XML, and the Data element's text reads back as the original name.